The `addMoviment` method in the DataLayer has a boolean parameter called `dataCldr`. That name is opaque. The parameter really decides whether the new movement is recorded as a time movement, which is the `IsTime` column. Its sibling flag, `addAccess`, makes the access case obvious, but callers reading `dataCldr: true` cannot tell what they are asking for. Callers should be able to name the time flag as plainly as the access one, and the doc comment should match. Behaviour must not change.

Right now `addMoviment` takes `bool dataCldr` as its twelfth parameter and passes it straight into the `IsTime` field of the insert. Its partner `addAccess` feeds `IsAccess`. The doc comment already admits what `dataCldr` means: it marks the movement as a time movement. So the name is the only problem; what it does is clear. Renaming it to `addTime` mirrors `addAccess`, so the pair reads consistently at call sites. A new overload or an enum for movement kind would be heavier than a naming fix needs, because the two flags are independent and both map to separate columns. The parameter stays in the same position with no default, so positional callers keep compiling and keep their meaning.

The catch is that C# named arguments bind to the parameter name. Every call written as `dataCldr: true` breaks when the parameter is renamed. The automatic schedule-out and automatic task-close paths in the application core logic use that form, so they need to become `addTime: true`. I should search the whole solution for `dataCldr:` to catch the rest, including any other interface or wrapper that exposes the same signature. The insert itself, the id return, and the "-1" failure value stay untouched. A test only needs to confirm that a movement added with the time flag set still stores `IsTime` true, and with it unset stores false, while `IsAccess` follows `addAccess` independently.